In AnimatedObject, and in the same pattern elsewhere, component creation casts the result of the generic AddComponent<T>() back to T. This cast is redundant noise. It also triggers analyzer warnings and makes readers wonder whether it matters. The cleanup should remove it without changing runtime behaviour.

In the sprite-loading loop, each object is looked up in _objs as a GameObject, and an Image is attached with AddComponent<Image>(). The result is then cast with "as Image". The generic overload already returns Image, so the cast does nothing. It cannot produce null, and it only clutters a line that is already dense. I am dropping the cast and keeping everything else: the sprite assignment, the re-parenting and the sizeDelta calculation stay as they are.

Another option is to cache the repeated "_objs[...] as GameObject" lookup in a local variable. That would be a bigger refactor, and I will leave it for separate work. Animated3DObject has the same redundant cast on AddComponent<UISprite>(), so I am fixing it there too for consistency. Other occurrences probably exist and still need a search. No behaviour changes, so no new test is needed beyond checking that the project compiles and the images still appear.